Several tests each set up their own way of capturing what the library logs through log4net. The infra test resets the whole log4net configuration afterwards. One services test works with bare message strings. All of them should capture logs the same way and leave the logging configuration as they found it.

In CampusLookupIsAskedWithThisMachinesAddress I build a MemoryAppender by hand. I attach it to the root of the log4net Hierarchy and force Configured to true. I run SystemHandler().GetYqxx(), then detach the appender and restore the old Configured flag in a finally block. The infra test HandlerErrorsAndSqlAreLoggedThroughLog4net does something different. It calls BasicConfigurator.Configure and then ResetConfiguration, which wipes any configuration other tests depend on. The services tests already call a Log.During that returns strings. That loses the level and logger name the infra test asserts on.

So I pull this test's add-and-restore code into one shared Log.During(Action) that returns LoggingEvent[]. Each caller keeps the data it needs: this test maps to RenderedMessage, the infra test checks Level and LoggerName, and the services tests map to RenderedMessage. The try/finally stays inside the helper, so the appender comes off and Configured goes back even when the call throws. The test still has to find exactly one SF_XT_GETYQSJ statement ending with the three IP bindings.